When an APPLYAPPROVE object is sent over the wire and deserialized, its change-tracking flags come back wrong. A field may arrive with its "modified" flag set to false, but the flag ends up true anyway. After the round trip the object reports fields as changed that the sender never touched. Any save that relies on those flags then writes more columns than intended. The deserialized object should report exactly the modified state it was sent with. Ordinary assignments made in code afterwards should still mark fields as modified, as they do now. Several sibling model classes have the same problem and need the same behaviour.

Each property setter in APPLYAPPROVE compares the new value with the backing field. If they differ, it stores the value and unconditionally sets the matching _Modify_ flag to true. The ID setter also clears its encrypted-string cache on every assignment. The flags have public setters of their own, so a serializer can write them directly. That is how a client's "this field changed" information gets carried across.

The trouble comes from ordering. The serializer may assign a Modify flag before it assigns the value that flag belongs to. Suppose it writes false into the flag first and then sets the value. The value differs from the freshly constructed default, so the setter flips the flag back to true and the transmitted state is lost. The result depends on member ordering in the serialized form.

I want the setters to leave the flags alone while deserialization is in progress. I'll add a private boolean that is raised in an [OnDeserializing] callback and lowered in an [OnDeserialized] callback. Every setter then sets its Modify flag only when that boolean is false. Pinning the order with member Order attributes is another option, but it ties correctness to every serializer honouring that order. It also has to be kept right for each field. Recomputing the flags in OnDeserialized won't work either, because by then the information about which flags the sender set has already been overwritten. Not serializing the flags at all would throw away exactly what the client is trying to communicate. The guard keeps the rule simple: values and flags that arrive together are taken as given.

A few edge cases matter. The boolean starts false for objects built through the public constructor, so normal code paths behave exactly as before. The encrypted-ID cache is cleared outside the changed branch, so it still resets during deserialization, which is what I want. If deserialization throws partway, OnDeserialized never runs and the boolean stays true. Such an object is probably discarded, but it is worth keeping in mind. The callbacks only fire for serializers that honour the System.Runtime.Serialization attributes. Which serializer the service actually uses still needs a look. The file also needs that namespace imported if it isn't already.

The same pattern exists in the other model classes. The RTAUTOTYPE-style class, the WECHATPUBLICSIGNDETAIL class and the WECHATPUBLICSIGNPAY class all need their setters guarded. Each class that uses the guard also needs the private boolean and both callbacks. I should go through every remaining generated model rather than fix only the ones where the bug was noticed, since they share the setter shape.

A test should round-trip an APPLYAPPROVE with a non-default value whose Modify flag is false, and check that the flag is still false afterwards. A second field with a value and a true flag should come back true. It should also check that assigning a new value to a property after deserialization sets its flag to true again. That confirms the boolean is lowered once deserialization finishes. A plain constructed object should keep today's behaviour of flagging any changed assignment.